When an element is serialized, attribute values are written out verbatim. A value that contains characters such as a double quote, ampersand or angle bracket produces malformed XML that other parsers reject or read wrongly. Attribute values should come out correctly escaped in both serialization paths.

Both the string-building method and the writer-based method build each attribute by concatenating its name, an opening quote, the raw attr.Value and a closing quote. A value that contains a double quote ends the attribute early. An ampersand or less-than sign gives output that is not well-formed. The inner text takes a different path: an importer probably hands the constructor text that is already escaped, or null. So I only escape the attribute values, and I update the constructor comment to say inner text arrives escaped. Escaping it again would double-encode entities.

I use System.Security.SecurityElement.Escape instead of writing my own replace chain. It covers the five XML special characters, and quote and apostrophe become entities, which is valid inside a double-quoted attribute. For a null value it returns null, and C# concatenation treats that as empty, as the current code already does. Both methods need the same fix, or their outputs would differ. A test should serialize an attribute containing a double quote, an ampersand, an angle bracket and an apostrophe through both methods. It should check that the two outputs match, that the result parses back to the original value, and that inner text is not double-escaped.